The integration tests that save and reload sites, tasks and analyses only check titles and descriptions. They do not confirm that a loaded site reports a version, or that task and analysis round trips keep AutoActivate and analysis properties. Regressions in those fields would go unnoticed. They should be covered.

Today the site test asserts only the description before changing it. The task test reads the saved resource back but only compares Title. The analysis test does the same for its Title. The loading code can silently drop fields and these tests still pass. For example, a Task load that merges the wrong element type is changing elsewhere (it cast to Fixlet), so I want the reread objects checked more deeply. I'm keeping these as extra asserts on the existing round trips rather than writing new tests, since the server setup is already there.

For the site, I'll assert that Version is nonzero after loading by name. For the task, I'll keep the reread object and assert AutoActivateSpecified is true. For the analysis, I'll assert there is exactly one Property, named "OS", and that AutoActivateSpecified is true. That depends on the analysis fixture defining a single "OS" property, which probably holds but needs a look. The specified flag is what the serializer uses, so checking it confirms the value really came back from the server.